The personnel, exam site, firm and candidate validation helpers work, but they are tiring to read. Some calls write the Turkish text and number helper out with its full namespace, while other lines in the same file use the short form. A few locals have names that say nothing, such as `var_` for a duplicate-record lookup or an impartiality flag, and `k_id` for a user id. I want the file to read consistently, with locals named in plain Turkish for what they hold. Validation behaviour, error messages and stored values must stay exactly as they are.

The hooks in this file, including `BirimOnce`, `SinavYeriOnce`, the assessor hook, `FirmaOnce` and `AdayOnce`, plus helpers like `Gorevli` and `Yuzde`, reach the Turkish helper class two ways. Most calls use `CY.Veri.Tr.TrBuyuk`, `CY.Veri.Tr.TcknGecerli`, `CY.Veri.Tr.VknGecerli`, `CY.Veri.Tr.Bugun`, `CY.Veri.Tr.Simdi` or `CY.Veri.Tr.SayiKisa`. The impartiality loop calls `Tr.Kisalt` with no namespace, so `Tr` already resolves unqualified here. Mixing the two forms makes readers wonder whether there are two `Tr` types. Before shortening everything I need to confirm that the short name binds to `CY.Veri.Tr` and not to some other type called `Tr` in `JaltaLio`. Otherwise uppercasing or TCKN checks could silently switch implementations.

The local names are the other irritant. In the assessor hook, `k_id` holds the nullable user id from `kullanici_id`. It is compared with `> 0`, and its `.Value` feeds the duplicate-link query. `kullanici` says what it is. In the impartiality loop, the tuple from `TarafsizlikEngeli` is split into `var_` and `neden`. The boolean means "there is an obstacle", so `engel` fits and matches the `"engel"` status written to `tarafsizlik_kontrolu`. In `AdayOnce`, `var_` is reused for a different idea: the existing candidate row with the same TCKN. `mevcut` describes that, and it stops one odd name meaning two different things in neighbouring methods. The related `Br` files are getting the same treatment, with `d` becoming `yer`, `bb` becoming `basarili` and `txt` becoming `sorunlar`, so this file should follow suit.

I could add a `using` alias or a static import instead, but the unqualified `Tr` already works in this file, so the short form is enough. Wrapping the helpers in local shims would add indirection for no gain. This is purely a rename. No control flow, comparison or message text changes. The `kullanici > 0` test on a `long?` keeps its lifted semantics, so a null id still evaluates false. `eski?.Id ?? 0` stays as the exclusion id. The TCKN branch still clears `yabanci_kimlik_no`, the foreign branch still clears `tckn`, and the birth-date check still compares ordinally against `Tr.Bugun()`.

The edge cases are about scope. The new names must not collide with other locals. In the impartiality method there is `engellenen`, a different identifier, so `engel` is fine, but I should check the whole method body for another `engel`. In `AdayOnce`, `mevcut` lives inside the `if` block for Turkish nationals. I need to make sure the `else` branch and the later code do not declare a `mevcut` in an enclosing scope, because C# rejects that. The same applies to `kullanici` in the assessor hook, since nearby hooks use `u` for the same concept.

Other places also call `CY.Veri.Tr` by its full name and should probably be aligned. That is a separate sweep. I will leave them unless they sit in this file. The `OturumOnce` hook in the other partial already uses `Tr.TrBuyuk` unqualified, which supports the short form.

A test should pin down that nothing observable moves. Short codes and exam-site codes still come back uppercased with Turkish rules, so `i` becomes `İ`. A short code containing a comma or space still raises `DogrulamaHatasi` on `kisa_kod`. An invalid TCKN still fails with the same message. A duplicate TCKN still produces the "zaten var" message built from `aday_no`, `ad` and `soyad`. A user linked to two assessor records is still rejected on `kullanici_id`. `Yuzde` still prefixes `%` to a one-decimal short number. The main proof is a clean build plus passing existing tests.